The mail queue form still uses the old member names of the shared navigation enumeration (first, previous, following, last) and the old invoice destination when it renders an invoice to attach. Both need to match the current shared definitions, and the invoice destination should be the one meant for mailed invoices. The form also builds file paths by gluing strings with hard-coded backslashes, which breaks or doubles separators depending on how the global directory is written. Navigation, attachments and cleanup should behave exactly as before, with paths built portably.

This form loads queued mails from tblmailque and navigates between them. Selectmail picks a SQL query from a search direction in clGlobal.Search: max id for Last, min id for First, the next higher id (or the max) for Previous, and the next lower id (or the min) for Following. Those directions are probably renamed in the shared clGlobal definitions, and here they become _First, _Previous, _Next and _Last. The four toolbar buttons and the delete handler pass these values. I want the mapping unchanged. Following becomes _Next, so button 2 still walks to lower ids and button 3 (_Previous) still walks to higher ids. The comments explain that inverted-sounding behaviour, so I leave the queries alone.

When chkSendInvoiceAsAttachment is checked, SendMail renders the last invoice through clPrintPreview.PrintTemplate, currently with InvoiceDestination.other. The sibling send routine moves to InvoiceDestination.mailinvoice too, so this caller should pass the same value and stay consistent for mailed invoices. I still need to look at what PrintTemplate does with that destination. The invoice PDF is deleted after the .eml is saved, so I must confirm the file name it returns still matches that deletion.

Most paths are built today as GlobalDir & "\maildocuments\...". If GlobalDir already ends with a separator, that gives a doubled backslash, and it hard-codes the Windows separator. I rebuild them all with IO.Path.Combine. I could add a trailing-slash helper or one shared maildocuments base variable, but other forms (frmMailing, frmMain, the other send routine) are moving to Path.Combine at the same time. Using the same call keeps them alike and needs nothing new. Combine throws away earlier parts when a later one is rooted. Every segment here is a relative literal or a generated file name, so that can't happen. For the virtual-mode .txt, I combine the outbox path with the base name and then append ".txt". This keeps the .eml and .txt sharing a base name.

The attachment logic depends on exact path agreement. SendMail renames maildocuments\document.pdf to delpdf_name with RenameFile, which takes only a name. It then attaches tdocname. tdocname must therefore equal Combine(GlobalDir, "maildocuments", delpdf_name), and the Finally block must still delete both document.pdf and tdocname. That covers a failure either before or after the rename. The same goes for getmail: it writes document.doc and document.pdf, and SendMail later expects that PDF. The mail subfolder is still deleted and recreated so old exported images don't leak in, and DocumentBasePath must point at the same folder as document.htm.

Other places need the same treatment. The shown sibling files are being updated in step: the end-of-month sender switches to TemplateType.Invoice and mailinvoice, frmMailing gets Combine paths, and frmMain changes its converthtml paths and DocumentAction value. Any other user of the old Search names or InvoiceDestination.other probably needs the same rename, and the build will point them out.

A test should set up queue ids 5, 8 and 12 with 8 loaded and check each button: _Next gives 5, _Previous gives 12, _First gives 5, _Last gives 12. It should also check that _Next stays on 5 and _Previous stays on 12 at the ends. After a delete that empties the queue, the form should close. For sending, it should check the following. The .eml lands in GlobalDir\mail\output, or in the outbox with its matching .txt in virtual mode. The attached PDF carries the d_ timestamp name. No document.pdf or renamed PDF is left in maildocuments afterwards. This should hold both with and without a trailing separator on GlobalDir.